The definition classes currently live under the namespace evtedor.lanvetor.defTypes. That ordering is backwards from the project's root naming, and the "defTypes" name does not fit what these classes hold. RocketLauncherDef and its sibling definition classes should move into the lanvetor.evtedor.defData namespace. Every reference to them should resolve there, so consumers have one consistent, correctly rooted location.

RocketLauncherDef extends TowerDef and overrides _init_levels. That method casts the raw value to a haxe Array, allocates a RocketLauncherLevelDef array of the same length, and fills it from the last index down so index order matches the source. The namespace declaration uses evtedor.lanvetor.defTypes, and every fully qualified reference uses global::evtedor.lanvetor.defTypes: the base class, the MapItemLevelDef return type, and the level type. This is purely a relocation, so I am changing only the qualifiers and leaving the parsing logic and the _burstReload constructor ordering alone. I am keeping the explicit global:: form rather than switching to using directives, to stay consistent with the surrounding files.

The rename has to land across the whole set at once, or the overrides will not resolve their base types. That set includes TowerDef, MapItemDef, MapItemLevelDef, SafeBoxDef, ResGeneratorDef, OutpostDef, ResourceStorageDef, TeslaTowerDef, and the level classes. One easy miss is in ResourceStorageDef. It passes a type name string to ChildClassFactory, and that string must become "lanvetor.evtedor.defData.ResourceStorageLevelDef" to match the new location. The factory itself sits at global::lanvetor.ChildClassFactory, not inside defData. Any other string-keyed lookups in the project probably need the same check. A test should build a RocketLauncherDef from a small level array and confirm each entry is a RocketLauncherLevelDef in source order. It should also resolve ResourceStorageDef levels through the factory under the new name.